The tests do not cover a certificate that the CA has revoked. There is no check that a revoked certificate is refused when it is used to sign. There is also no check that it is refused when it is named as an encryption recipient. Today the test CA can only publish an empty CRL, so this case cannot be set up at all. The suite should cover it. The password-mismatch test should also pin down the cryptlib code reported with the refusal, and not only the result code.

The test CA's Crl method always produces an empty list. No test can make the program meet a revoked certificate, so the revocation path in both signing and recipient handling goes untested. I plan to let Crl take any number of encoded certificates. For each one it parses the serial and adds a CRL entry dated five minutes back, with reason KeyCompromise. Called with no arguments it still yields the empty list, so existing callers keep working. This fits better than a separate revoking CA or a hand-built CRL file, because the server already serves whatever file sits in its root.

The new test creates a PSE with a certificate named "revoked". It then overwrites ca.crl in the server root with a CRL that lists revoked.cer. Next it tries two things. Signing with that certificate should give resultcode 50 and cryptlibcode 12. Encrypting with the same certificate as a recipient, under the same CA and the CRL URL, should also give 50, and errtree should contain "[12] Add recipient FAILED". Both outcomes are expected behaviour, not something I have confirmed yet. Running the test will show whether the program really checks the CRL at those points.

One edge case is CRL caching. The CRL is rewritten after the certificate is issued but in the same host session. The first request has to fetch the new one rather than reuse an earlier empty copy, which probably needs a look. In the session-reuse test I will capture the refused response and also assert cryptlibcode 169 beside resultcode 90. That ties the failure to the password check and not to some other refusal.